Selling or recharging a member card by WeChat/Alipay scan or card payment skips the normal sale flow. The payment summary, staff performance and refreshed member/card info are missed, and the WeChat/Alipay pay type codes sent are wrong. Non-cash sales should behave like cash sales.

Today OnQRPayCommand and the card-payment path each check the member type and recharge model themselves. They build a separate SaleRequest dictionary and open QRCodePayView or PayingView directly. So the sale never goes through AsyncFunc: no pay line is added to SourcePayInfo, and StaffPerformance is not set on the request. MemberInfo is not reloaded afterwards; the QR path only shows a tip. On top of that, com_wx and com_zfb are 1 and 5, but they need to be 3 and 4.

I'll send both paths into AsyncFunc with a PayInfoModel. There, the amount still unpaid goes onto that method. I'll lift the unpaid calculation from SendPrintMes into a shared Unpaid(name) that leaves out the named method's own line. Then, after cardUpdate is built, PaySale opens the collection view. If payment is not collected, it returns false and drops that entry, so nothing is sold. MemberUpdate gets an optional paid result. When paid is set, MemberUpdate skips SaleCard/RechargeCard and only reads back the member and card, so the card is not sold twice. With cash only, paid stays null and the old path runs. Tests should check that payType is 3, that passing paid means SaleCard is never called, and that a cancelled payment sells nothing.